The serializer code has needless indirection that makes it harder to read. The brush-type parsing keeps the parsed enum in an untyped object and casts it again at the switch. Both collection-writing loops copy each item into a throwaway object variable before using it. The wanted result is clearer code with output, exceptions and null-item behaviour exactly as they are today.

In the brush parser, the result of Enum.Parse for fragments[0] sits in an object named bt, and the switch then casts it to Enums.EnmBrushType. I want to cast once, at the point of parsing, into a variable typed as Enums.EnmBrushType named brushType, and switch on that. The exceptions stay the same: a bad name still fails inside Enum.Parse, which is already inside the existing try. In the array loop and the list loop, each item is copied into a local o before calling GetType().Name and SerializeAllProperties. I want to drop the copy and pass item directly.

This only helps if item is already a reference type, or at least boxes the same way it would through the copy. That is probably true here, but I should check how items is declared in both branches. The comment about a null item throwing must stay, because item.GetType() still throws on null. Existing serialization tests should pass unchanged. A round-trip test over an array and a list of mixed element types would pin down that the element names and properties are unchanged.